Exporting to a Microsoft Access database fails when the exporter logs a new export run. The insert into ExportedData, which should also give back the new row's ID, is rejected by the Jet/ACE provider. Date values written into the export SQL also use a month-first format, which can be misread depending on locale. Access exports should log each run and get its new ID reliably, and dates in the generated SQL should be unambiguous.

In the dbtMSAccess branch, both arms of the date check build one command string. It holds the INSERT INTO ExportedData followed by "SELECT SCOPE_IDENTITY()". That is SQL Server syntax. Access cannot run two statements in one command and has no SCOPE_IDENTITY, so the batch fails. Both branches are identical today, and I leave that as it is. My fix is to run the INSERT alone as a non-query, using the same NewLateBinding.LateCall style the file already uses. Then I reassign cmd to "SELECT @@IDENTITY" on the same OleDbConnection. The code after the switch probably runs cmd as a scalar to read the ID, so it should pick up the new command unchanged. That still needs checking. @@IDENTITY is connection-scoped in Jet, so both commands must share mConnection, and they do. Access has no triggers that could disturb the value.

The second problem is in Value2SQLString's default date case, which writes "MM/dd/yyyy HH:mm:ss". I am switching it to ISO "yyyy-MM-dd'T'HH:mm:ss" with the invariant culture, so the day and month cannot be swapped. I should check that every target database accepts the T separator. A test should cover inserting a log row on Access and getting back a positive, increasing ID. It should also pin the exact string produced for a known date.